Enchantment values in the host's records are off by one level. The game looks up an enchantment's value by its current level (1 to 5), but the value lists start at level 1 in position 0. So each level shows the next level's number, and level 5 probably has no entry at all. Values should match their level, and a slot should buy cleanly through level 5.

Each record in EnchantmentRecords holds five values, one per level, in positions 0 through 4. The test I want to write compares EnchantmentValue with EnchantmetsValues[CurrentEnchantmentLevel] after every purchase, so the lookup is by level number. That works if the value table follows the same rule as EnchantmentsUpgrade's price table, where index 0 is unused. Against five-entry arrays it reads one level ahead, and at level 5 it probably runs past the end. I could shift the index down wherever values are read, but that would split the two tables' rules. Padding every record with a leading 0 keeps values and prices on one scheme, and it fits an enchantment that has not been bought yet. I'll also update the header comment so the scheme is written down.

The test starts a Wizard run and gives Defense slot 0 exactly 400 of its material. It clicks Buy five times and pins the remaining balance after each click: 365, 310, 240, 140, then 0. At each step it checks the value against the table for the current level, and at the end it checks the slot is at level 5. It then gives Defense slot 1 exactly 35 and checks that a single click takes it to level 1.